The same "wrap a prefab's build and change the object it returns" helper is written out again and again in the SceneTable partials. There are Wire, IceAfter, a nested After, and inline copies in Clicks and Finished. One shared helper should serve all of them, so that a fix or change to prefab post-build wiring happens in one place.

In this file, Rewards goes through a private Wire helper. Wire looks up the current factory in Engine.Prefabs[prefab] and replaces it with one that builds the object, runs the action on it, and returns it. Another partial has the same thing as IceAfter, another has a nested After, and Clicks and Finished each inline the same wrap. These are all the same function. Keeping them apart invites drift. Each one also has to capture the previous factory, because several calls can stack on one prefab path, and each call wraps the one before it.

I'm making After a public static on the partial class next to Prefab, which registers the base factory. Rewards calls After, and Wire goes away. The other partials switch to After too. IceOnFinished becomes a call to Finished, so I need to check that Finished's GetComponent<MonoBehaviour>() on the root resolves to the same script that IceOnFinished picked by assembly, and that the two tweens it finds there are TweenPositions. The order of After calls on one prefab must stay the same as before. A test should build each wrapped prefab and check that the reward fields and the onFinished and onClick delegates are all set.